The getters that return optional wrappers, such as OfferStatus and OfferType here and many similar ones across the bindings, each repeat the same few lines of boilerplate to turn a stored value into an optional. This should become a single direct expression in every getter, with no change in what callers see.

Today the OfferStatus and OfferType getters read the stored value as object through Module1.GetValue<object>. They create an empty OptionalOfferStatus or OptionalOfferType, and if the stored value is not null they cast it to the enum and call set_value. Other files use the same pattern, some starting from GetValue<T?> and checking HasValue. The logic is identical everywhere, so I want each getter to simply return Module1.GetValue<T?> and let a conversion from the nullable enum to the Optional type build the wrapper. That conversion probably has to exist on each Optional type, and I still need to confirm it covers every type used.

I leave the setters alone. They already write either the unwrapped value or null. The edge cases are that a missing or null entry must still give an optional where has_value() is false, and that GetValue<T?> must unbox a stored boxed enum correctly. I still need to look at how GetValue handles both cases. A test should set each property, read it back and compare the value, and should also check that an unset property reports has_value() as false.